Every place that looks things up in the combined cloud tree has to cast `CloudDriveManager.cloudAPIList.Root` to `FileTreeItem` before it can call `FindFileByPath` or `FindParentFileByPath`, or before it can compare a node against the root. This happens in the gRPC service, a controller, the path-scoped helper and two Blazor pages. The casts are noise, and a wrong cast would only fail at run time. The shared root should be usable directly as a tree item everywhere, and lookups, file creation and root detection should behave exactly as they do now.

In this service file, four places reach the shared root through an explicit `(FileTreeItem)` cast. Two are the create-file paths in the unary and streaming write handlers. They take the parent directory from `Path.GetDirectoryName`, swap '\\' for '/', find the parent and call `CreateFile` on it. The third is the general path lookup helper. The fourth is the `IsRoot` flag in the item-to-proto conversion, which compares `sf` with the cast root. The cast is only there because `Root` is not typed as a tree item where callers use it. The same pattern is repeated in the controller's `Find`, in the path-scoped helper's `FindFileByPath`, `Root`, `FindParentFileByPath` and `GetSpaceInfo`, and in two pages that fetch the root for browsing and for resolving share paths.

The fix belongs at the source. `cloudAPIList.Root` should be exposed as a `FileTreeItem` (or something derived from it), and then every caller drops the cast. I don't want a helper that wraps the cast, because that keeps the weak typing and only moves it. Once `Root` has the right type, the compiler checks every use, so a cast that was quietly wrong can no longer turn into a run-time failure.

`IsRoot` needs the most care. Today `==` runs on two `FileTreeItem` operands. After the change it should still be plain reference equality, so I need to check that `FileTreeItem` and its subclasses do not overload `==`. I also need to check that removing the cast does not leave the compiler choosing a different comparison. The `?` on `parent` and the null check before `CreateFile` stay as they are. A test should confirm three things: a nested path like "/a/b.txt" still creates the file under "/a"; lookups through the path-scoped helper still resolve relative to `RootPath`; and `IsRoot` is true only for the shared root node.